Tapping a past case in the provider's patient overview list can fail silently. If looking up the episode or navigating to the case details screen throws inside the background work, the error is lost and never reported. Such failures should be surfaced through the view model's normal exception reporting.

The click handler gets the adapter position from the recycler view and then starts a Task.Run. Inside it, it reads EpisodesList[position] and awaits NavigateToPatientCaseDetailsViewModel. The outer try/catch only covers the synchronous part of the handler. Anything thrown inside the lambda belongs to a Task that nobody awaits or observes. That includes an out-of-range position, which is probably possible if the list changes or the position comes back as -1, and it includes a navigation failure. In both cases the exception simply disappears.

I wrap the lambda body in its own try/catch and pass the exception to _providerPatientOverviewViewModel.PostException. I prefer this to awaiting the Task in the handler because the handler stays fire-and-forget, and the work keeps running off the UI thread as it does now. The outer catch stays as it is for the synchronous failures. A test should pin down that a bad position or a navigation exception reaches PostException and does not vanish.